The black market reset panel subscribes to the two shared market countdowns, the timed reset and the reset-by-video cooldown, and never unsubscribes. Each time the panel starts, and each time the player resets the market by video, another tick and completion handler piles up. The cooldown text is then updated several times per tick. Worse, when the timed countdown completes it can restart and reset the market more than once. Handlers also outlive the panel and touch its destroyed text fields. The panel should keep exactly one handler per event and leave nothing behind when it is destroyed.

Today `Start` subscribes anonymous lambdas to `CountDownResetMarketByAds` and `CountDownResetMarket`, which both live on the shared `CountDownController`. There is a completion lambda that re-enables the watch button and a tick lambda that writes the cooldown text. There is also a tick lambda for "Reset in:" and a completion lambda that calls `StartCountDown(true)` and `ResetMarket()`. The watch-button reward callback adds yet another tick lambda every time a video completes. An existing comment already admits that handlers are never removed. Because the countdowns outlive the panel, every reopen stacks more handlers. The completion stack is the dangerous one: it can restart the countdown and reset the stock once per stacked handler.

The root cause is that the handlers are lambdas. Each one is a fresh delegate instance, so there is nothing to pass to `-=`. I am turning them into private instance methods: `ShowResetTime`, `OnResetTimeDone`, `ShowAdsResetTime` and `OnAdsResetDone`. Since they can no longer capture the local countdown variables, they look up the countdown through `MonoService<CountDownController>.Instance` themselves. With stable method groups I can unsubscribe all four in `OnDestroy`.

I considered clearing the events wholesale instead. But these countdowns are shared, so other subscribers would probably be wiped out as well. Removing exactly our own handlers is the narrower fix.

The video callback needs extra care. It runs while the panel is alive and may run after `Start` has already subscribed `ShowAdsResetTime`. Doing `-=` then `+=` keeps exactly one handler, whatever happened earlier, because removing a handler that isn't subscribed is a no-op in C#. The timed-reset branches each subscribe `ShowResetTime` once, so they need nothing more. `OnDestroy` reaches through `MonoService` during teardown. I should probably check whether that instance can already be gone when the application quits.

The inline comment about handlers never being removed becomes false. I am replacing it with one saying they are removed on destroy. Other shop files are getting unrelated fixes alongside this, and I don't need to touch them for this issue.

A test should pin down the invocation count. The shop test already watches two ads and checks `Player.WatchedAds` is 2. After that it should assert that `CountDownResetMarketByAds.OnTick` has a single entry in its invocation list. That directly catches the stacking from the reward callback. It would also be good to check that after the panel is destroyed and recreated, the timed countdown's completion resets the market only once.